In the ghost hero's death effect, the spawned particle system is held in a local named `X`, which says nothing about its purpose. The ghost script should use a name that says it is the death particle, to match the readability cleanup across the other game scripts.

In GhostHeroScript's death sequence, the code instantiates `ghostPtc` with a 90-degree X rotation. It parents the instance to the hero's transform, zeroes its local position and plays it. It then triggers the damage particle at `attackEndPos` and calls `DamageToLastBoss`. The instance is kept in a local called `X`, a throwaway name that hides what it is. The same pattern appears in the base HeroScript's death effect. Other scripts use names like `var` and `hoge` in the same way, so the cleanup is project-wide and not a fix for a behaviour fault.

I will rename the local to `deadPtc`, the same name I am giving its counterpart in HeroScript, so the two death paths read alike. The name is scoped to this method, so only its uses here change. Behaviour stays exactly the same: the same prefab, rotation, parenting and play call. Nothing new needs a test beyond checking that the project still compiles and that the ghost death still shows its particle.